After the handheld vital-device reader finishes a read, or fails partway through, the application-wide "reading in progress" status stays set. The program then still acts as if a read were running. The time-setting screen's get and set operations should leave that status cleared every time, whether they succeed or fail, so later operations are not blocked.

Separately, the reply parser never returns when a record header byte has no bits set. A malformed reply can therefore hang the application. Such a header should count as corrupt, like other bad headers, and the parsed result should be dropped.

Two read routines follow the same pattern. They poll the device, and if nothing usable comes back (rcvflag false) they mark the process status drsERROR, release and disconnect, then return. They also return early with an error message if the release with registration fails or the disconnect fails. On success they play the completion beep. On none of these paths do they touch AppCommon.vellaLiaReadingStatusFlag. The comment before the beep already says the reading status should be cleared as the completion signal, but nothing clears it. Whatever sets the flag when a read starts, probably earlier in these routines or in the caller, is therefore never undone, and the flag stays true after the operation ends.

I plan to clear the flag on each exit: in the three error branches before they return, and right after the beep on success. A single try/finally would also work, but the routines already set the status and message per branch with explicit returns. Putting the reset beside those assignments keeps each path readable and keeps the beep ahead of the clear, which matches the comment's intent. The error branches set the flag before the best-effort release and disconnect calls, so it is already false even if those calls fail again. I still need to check for other early returns before the rcvflag check, such as connection or detection failures. Those paths may also need the reset, or the flag may not be set yet at that point.

The parser bug is in the header-length loop. It starts iMask at 0x80 and has no loop condition, so it only stops when it finds a set bit. A header of 0x00 never matches and the loop spins forever. Giving the loop the condition iMask != 0 makes it end after the last bit. The resulting length then falls through to the default case of the switch, which already treats unknown headers as corrupt and clears liststr. No new handling is needed, only an update to that comment so it covers the no-bit case. Rejecting the header explicitly before the loop would also work, but bounding the loop is the smaller fix and reuses the existing corrupt-data path.

Other parts of the program move with this. The vital-data screen now treats drsTARGET_PROFILE_ERROR as an error rather than falling through to the default case. It also clears its own background-running flag on cancel and decides whether to send data based on whether a JSON result exists. The time-setting tests gain a case for an unsupported device profile. I should confirm that the message "対象外のプロファイル種別です" is actually produced on that path.

The tests should check that AppCommon.vellaLiaReadingStatusFlag is false after a get completes and after a set completes on the time-setting form. They should also check it on the failure paths: no reader, no device, and an unsupported profile. For the parser, a reply whose header byte is 00 should return promptly with an empty result instead of hanging.